A few controller actions carry leftover noise. Some locals get initial values that are thrown away straight away: a new AvaliacaoContatoModel, and podeExportar set to true. Another action copies ufs into a redundant alias. The behaviour should stay exactly the same, with the code easier to read and free of these warnings.

In the action that loads a contact, avaliado is set to a new AvaliacaoContatoModel. Inside the proxy block it is then assigned from AvaliacaoContatoModel.CriarModel, so the first object is never used. Exportar does the same with podeExportar: it starts as true and is then overwritten by UsuarioPossuiPermissao. The true default is misleading, because it suggests exporting is allowed unless something says otherwise, yet nothing ever reads that value. In the localidades branch, ufSeparadaPorVirgula is just another name for ufs and adds nothing to the lambda.

I'll declare avaliado and podeExportar without initializers, and the compiler's definite-assignment check will tell me no path reads them first. In the localidades filter I'll use ufs directly. That lambda should still guard against null and call ufs.Contains with c.Classificador. The only difference is that it now captures ufs rather than a copy. That matters only if ufs is reassigned after the query is built and before it is enumerated, and that still needs a look. Existing tests for these actions should pass unchanged, with no new behaviour to cover.